The enum dropdowns in the tag editors fill themselves with loops that have fixed bounds, such as 200 for "material identity" and 16 for "sound type", "render type" and others. Each bound has to match the size of the option table by hand. If the two drift apart, the form either throws IndexOutOfRangeException or quietly drops options. Each list should always cover exactly the options its enum defines.

At the moment the "material identity" list loops from 0 to 200 and the "sound type" list loops from 0 to 16. Both read OptionName[t] and skip the null slots. The existing comment already says the bound must not go past OptionName's length, which is OptionCount. So the literal is a second copy of a number the enum object already holds, and nothing keeps the two in step. A smaller table would throw at runtime. A larger one would show only part of its options. In the other editor, the render type, framebuffer blend function, framebuffer fade mode and Anchor lists have the same hardcoded 16.

I'll bound every one of these loops by the enum's own OptionCount. The null check still filters out unnamed slots. Named entries stay contiguous, so each list position still matches its option index. I could keep the literals and add asserts, but that still leaves two sources of truth. I'll rewrite the comments so they no longer describe a literal bound. A test should check that building each form adds exactly the named options, 95 for material identity and 2 for sound type, and never throws. Other forms that use fixed enum loops probably need the same fix and still need a look.